In the dialogue id validation, the local set is named `registeredIds`, but it only catches ids repeated within the supplied list. Whether an id is actually registered is checked later by the catalog lookup. The name should describe what the set really tracks, so readers do not think it checks registration. Behaviour must not change.

The loop walks `dialogueIds` by index. For each id it tries to add it to a `HashSet<DialogueId>` and throws an `ArgumentException` saying the Dialogue Id is specified again when `Add` returns false. The comment above already says the set catches duplicates within the set, and that the catalog `Get` throws for unregistered ids. The variable name `registeredIds` contradicts that comment, since it suggests the set holds catalog-registered ids. I'll rename it to `uniqueIds`, which matches its only job. Rewording the comment to fit the old name would be worse, because the name is what misleads. The same kind of clean-up is happening in other files, such as `requiiredSelectionCount` and `isActiveTutorialTutorialScene`.

This is a rename of a local, so I only need to update both of its uses: the declaration and the `Add` call. The exception message and the control flow stay as they are. Any existing test that passes a duplicate id and expects the `ArgumentException` should keep passing unchanged. No new test is needed for a rename.